Saving error-handling settings with no I/O controller or no serial controller selected fails. The name lookup gets a null selection and the save breaks. When nothing is selected, the saved controller name should simply be empty (null), so that users can save the settings without picking a device.

In the branch where the saved controller is not restored from the config, the save path assigns errorHandlingConfig.IOConfig.IOController from GetDeviceName(SelectedIOController), and the serial side does the same with SelectedSerialController. Both selections can legitimately be null, for example when the user has not chosen a device. GetDeviceName probably dereferences its argument, so that call likely throws, or at best returns something meaningless. The comments nearby already expect SelectedIOPort to be null in some cases, so null selections are an expected state.

I'll guard at the call sites. When the selection is null, I store null as the controller name; otherwise I call GetDeviceName as before. I could make GetDeviceName itself tolerate null, but it may have other callers that rely on a non-null result, and that still needs a look. Keeping the check local is the smaller, clearer change. A test should save with each controller unselected and assert that the stored name is null and that no exception occurs. It should also confirm that a selected controller still stores its device name.